Several UI and test scripts contain throwaway local variables that add nothing. One of them, an unused `Level` that fetches the coin count a second time, is actively misleading. The code should be tidied so it reads clearly and does no wasted work, with behaviour left exactly as it is.

In UICommon, the time-slider update computes `Progress` only to assign it to `TimeSlider.value` on the next line. `UICommon_InitCoinText` calls `GameData2.GetCoins()` into a local named `Level` that is never used, then calls it again for the formatted text. The score getter sums `Score1` and `Score2` into a float `Score`, casts it to `int` as `MyScore`, and returns that. None of these locals carries meaning. `Level` is actively misleading, and it costs an extra call.

I am folding each one into its expression. The float division stays the same, and the sum-then-truncate order is kept exactly as it is. The earlier assignments to `Score1` and `Score2`, including the branch that sets `Score2 = 0`, stay untouched. The same clean-up applies to TestAGoldLabel's `goldamount`. It also applies to the parameter copy in TestA63ObjectEmmiter's `StartStage`, which I rename so the local disappears. Behaviour should not change, so a test only needs to show that the slider value, the coin text and the returned score are the same as before for the same inputs.